The shared helper class in the caDiy3D namespace still refers to the model types by their old fully qualified names under _2AxisCommon.Object3D. The model classes such as _2xObject and _2xBoolean are now declared in caDiy3D itself, so these references no longer match where the types live and get in the way of the consolidation. The material and cut-list checks should use the types as they now exist and keep exactly the same results. Separately, code that deals with the installed edition needs a named set of version numbers that line up with the product's major version number.

IsMaterialModel takes a model and returns false when its ModelType is dimension, protractor, comment, screw or picture. IsCutListBoolean casts the model to a boolean model and returns false when its OriginalModelType is DiyMaterial or Polygon. Both spell every type through _2AxisCommon.Object3D, and _2xObject and _2xBoolean also through Model3D. The other moved files already assume the new layout. MainWindow no longer needs an alias for caDiy3D._2xObject. A new _2xDimensionText derives directly from caDiy3D's _2xObject. _2xBooleanMeshInfo takes a _2xBoolean and uses FaceInfo without qualification, and the guidance drawing code no longer writes _2xObject.FaceInfo. So these long paths are the leftover part.

I'm going to write the short names directly: _2xObject, _2xBoolean and ModelType. I'm not adding a using alias back, because MainWindow is dropping its alias and this helper is already in the right namespace. ModelType is probably in caDiy3D now as well. I still need to check that, and also that no second ModelType or _2xObject in another referenced namespace makes the short names ambiguous. The comparisons, the enum members and the return values stay the same. Only the way the types are named changes, so callers should see no difference in behaviour. Any other place that still writes _2AxisCommon.Object3D needs a search.

In the same class I'm adding a small enum for the installed version. Its first member has the value 1 and the next two follow, so a value can be compared straight against ProductMajorPart with no offset. Tests should confirm the behaviour is unchanged. IsMaterialModel should return false for each of the five excluded model types and true for an ordinary material. IsCutListBoolean should return false for a boolean whose original type is DiyMaterial or Polygon, and its result for non-boolean models should be the same as before. A test should also confirm that the enum's integer values are 1, 2 and 3.